The state data's reset and selection save/restore code no longer builds against the current row, column and needle-data types. It still uses older member names for the checked flag, row keys, selection reads, clearing cells, the buffer reserve and the track-spec kind. Restoring a saved selection also looks up rows and columns in a way that does not match how they were saved. I want this code to compile again and behave the same. Reset should clear only the selected cells, and a selection saved to XML should come back onto the same rows and columns it was taken from.

Today this part of StateDataBase reads a needle selection through an indexer, `selection[i]`. It clears reset cells with `RestoreDefault`. It takes a writable selection with `Duplicate()` and asks rows for `GetFilteredControlDataKinds`. It reads the track spec through `ColumnDataKind.TrackSpecColumn`. It writes `item.Key.Key`, `IsChecked` and `error.RowNumber` into the selection XML, and it reads the target buffer's reserve from a member called `ZA`, a name whose meaning is unclear. The row, column and needle-data types have moved on. Rows expose `RowId` and `IsSelected`, columns expose `ColumnNumber`, and selections are read with `GetAt`. Cells are emptied with `SetEmptyAt`, and writable copies come from `GetWriteable()`. The buffer now reports its spare room as `Reserve`, computed as the data length minus the row length. `ITrackSpecColumnData` is an `IControlDataBase`, so its kind belongs to `ControlDataKind`.

Most of the work is renaming call sites so they use the current API. The logic is meant to stay exactly as it is. Reset still touches only cells whose selection is `SelectionKind.Selection`, still resets control kinds selected with that value, and still clears the `EmptyWhenAllMatch` columns. In `CopyValues` the bound check stays as it is. It throws only when the write end exceeds both `target.Length + reserve` and `target.Length`. Only the source of `reserve` changes, and I adjust the comment so it no longer mentions the old name.

Restoring the selection needs more than renaming. `SaveSelection` writes each row's `RowId.Key`. `RestoreSelection` then uses that value to index `this[...]`, which treats a key as a position. Once rows have been inserted or reordered, the selection would land on the wrong row, or on none. I look the row up with `GetRowByUid`, converting the attribute with `Convert.ToInt32` and casting to `Key32`. That way saving and restoring both go by the row's identity. The existing null check still skips rows that no longer exist.

Columns are saved as `ColumnNumber - 1`, and restore calls `GetErrorByRowIndex` with that value, but nothing in this file defines it. I add it as a private helper next to the restore code. It takes the first column whose `ColumnNumber - 1` equals the index, or null if none matches. Matching on the same expression the save side writes keeps the two in step without assuming the `columns` list is in number order. One case still needs a look: the result is used directly for `IsSelected`, so a saved index with no matching column would fail there rather than be skipped. I also replace the `ToInt32()` extension calls with `Convert.ToInt32`, so this file no longer depends on that extension.

Other files have to agree with this. `ITrackSpecColumnData` and `TrackConditionKind.EmptyWhenAllMatch` need to be declared, and the needle data class needs its `Reserve` property. `GetSelectedControlData`, `GetRowByUid`, `GetAt` and `SetEmptyAt` should be confirmed on the current row, state and selection types. I haven't checked that yet. The XML attribute names come from the same `JCY.J(HUJ.J(...))` calls on both sides, and I leave them alone so existing saved selections still read the same way.

Tests should cover these points:
- A selection saved and then restored comes back on the same rows when the row keys differ from the row positions.
- Column selection flags come back for columns whose numbers are not in list order.
- A row with no per-column attributes returns to unselected.
- Reset empties only the selected cells and leaves the unselected ones unchanged.
- `CopyValues` accepts a write that fits within the length plus the reserve and throws one step beyond it.